The profile creator that builds pressure-node branches for well simulation is out of step with the rest of the branch-creation code. It still works against the old branches container and compares tubing sections against a single-section value. For dual and concentric wells that value does not pick out the second tubing string, so the second-tubing special cases (bottom connection, secondary bottom junction, dual gas-lift cleanup) are keyed on the wrong kind of string. Error logging also uses an outdated call. The profile creator should work with the shared branch collection and the unified tubing section types, so dual-string profiles come out right.

The profile creator lazily builds its branch set in the `Branches` getter. It creates an instance of the old `Branches.Branches` type, calls `CreateBranches()` and then `ValidateBranches()`. Every private helper that adds branches takes that type as a parameter: `CreateGeneralBranches`, `CreateParalelBranches`, `CreateGasLiftBranchesForConcentricTubing`, `CreateStreamBranch`, `SetStreamBranchToNode`, `CreateBranches`, `RemoveUpstreamDualGlvBranch` and `CreateGasLiftPerfBranches`. The branch-creation code around it is moving to one collection and one `TubingSectionsType` enum. Other files are swapping `SingleMultiple.Single` and `CasingTubingFlow` for `TubingSectionsType.Casing`. This file has to follow that move.

The type swap itself is mechanical. The field, the public `Branches` property and each helper signature become `AdvancedWellBranchCollection`. The getter builds it from `DataProvider` and `NodeNameGenerator`, as it does today. I keep the property name `Branches` so callers do not change. `RemoveUpstreamDualGlvBranch` reads `branchesInstance.DualStringGlvInfo`. `MultipleTubingBranchCreator` and `NamingHelper.CreateSecondaryBottomJunctionNode` receive the collection. The new type needs to carry `DualStringGlvInfo` and the validation step, and those collaborators need to accept it. I still need to check both of those rather than assume them.

The more important part is the tubing-section checks. Four places in this file test for `TubingSectionsType.SingleSection`. The first is the flow-path branch where `flowPath.IsDualOrConcentric` leads to reading `WellStringTopBottomHelper.BottomSecondTubing`, under a comment that says "dualstring". The second is the `thisNode.ParentString` check that adds `FlowPathNodeType.Perforation` to the acceptable node types. The third is the `IsBottomNode` case in `CreateBranches` that swaps in a secondary bottom junction node. The fourth is the early return in `RemoveUpstreamDualGlvBranch`. Each of these is about the second tubing of a dual or concentric completion, not about a single-section string. Under the unified enum the value that means this is probably `TubingSectionsType.SecondTubing`, so all four comparisons should use it. I could map `SingleSection` to `Casing`, as the neighbouring files do for their single-string checks. But here the logic around each check refers to second-tubing structures, so `Casing` would point these paths at the annulus.

Edge cases follow from those conditions. A dual flow path whose last node's parent string is not the second tubing must still take the general path. `RemoveUpstreamDualGlvBranch` must keep returning early unless three things hold: the dual GLV system is valid, the well string already has a stream branch, and that string is the second tubing. A node whose name is not an upstream name must still be left alone. Single-tubing wells never set `IsDualOrConcentric`, so their output should not move.

The catch block nulls `boundaryLines`, `branchLines` and `branchProfileLines`, then logs to `ContextCoreLogger` and `NuLogger`. The `ContextCoreLogger.Error` overload now probably expects an extra context argument before the category. I pass `null` there and log under `LogCategories.Diagnostic` instead of `SimulationInputGeneration`. I keep the `NuLogger` call as it is.

Tests should build a dual-string well and a concentric well. They should check three things: the bottom of the second tubing is linked to the casing source node, the secondary bottom junction node is created for the second tubing's bottom node, and with a valid dual GLV system the upstream GLV branch is removed only for the second tubing string. A single-tubing regression case should produce the same branches as before. One more test should force an exception during line generation and confirm that all three line collections end up null.